The remote ODT servlet and the local launcher each run the named tests with their own copy of the same loop. The two copies can drift apart, so a test might pass or fail differently depending on how it is launched. Both launchers should run tests and count failures in exactly the same way.

Today the remote servlet's method walks the test names and handles each one. It prints a title, makes the test, calls its public run(CATIOdtSupport), and counts a test that throws as failed. It then prints the "ODT run, failed" summary, removes the support listener from CATMonitorManager, closes the session and returns the count. The local launcher repeats that whole loop against its own _failed field. I will pull the loop and the summary out into a public static runTests(support, tests) on CATRemoteOdtServlet that returns the failed count. The local launcher then calls it and does not copy it.

The listener removal and session.close() stay with each caller. They are not part of running tests. The local launcher also removes a different listener and clears the current session afterwards. Teardown still runs only after the loop returns, so the summary is printed before the session closes, as it is now. A test should pin down that both launchers report the same failed count and print the same OK/KO trace for the same set of tests. That set should include one whose run is missing and one that throws.